After an account status lookup row is inserted or updated, saving the same object again can fail or act on stale data. The object keeps the old "original" status code and description. After a successful save, the object should treat the values it just wrote as the originals, so repeated saves behave correctly.

Right now both the insert path and the update path reload the CRC32 from Function.GetChecksum(this.FieldManager) once the row count is verified. The comments say this is so a later save of the same instance passes the concurrency check. OriginalAccountStatusProperty and OriginalAccountStatusDescProperty are not refreshed, though. They still hold whatever was loaded when the object was fetched, or nothing for a new row. So the checksum is computed over a field manager whose "original" fields no longer match what is in the database. Any later update that relies on those originals, probably to find the row or to check for a duplicate key, works from the wrong baseline.

The fix is to copy the current AccountStatus and AccountStatusDesc into their original counterparts with LoadProperty, which avoids marking the object dirty. This has to happen before the checksum is recomputed, because the CRC should cover the refreshed originals. On insert, the copy comes after the new AccountStatusID is loaded. I do it in both paths, not only update, because a newly inserted object can be saved again too. A test should insert, then edit and save the same instance twice, then check that it succeeds and that the originals match the last saved values.